The shared word splitter has two problems. First, its lazy instance is not guarded: two threads that touch it at the same time can both build it, or one can see a half-loaded, unsorted splitter. If a config file fails to load partway, later callers still get that broken instance instead of a new attempt. Second, scores in the word config files are read and written using the machine's current culture, so a file saved on a comma-decimal locale cannot be read on a dot-decimal one, and the reverse. Make first access thread-safe, retry after a failed load, and make the score format locale-independent.

Today the Instance getter checks whether _inst is null and then assigns a new WordSplitter to _inst straight away. Only after that does it go through the ';'-separated WordSplitCfgFiles entries, calling Load for each non-empty one and then Sort. This lets a second thread see a non-null _inst that is still empty or not yet sorted. It also means that if Load throws, because a file is missing or a line is bad, the partly filled object stays cached for good. Separately, Load uses float.Parse on the score field with no culture given, and the save routine writes Score through string.Format, also with no culture. Both therefore follow whatever culture the thread is running under.

For the singleton I want a private lock object, a null check inside the lock, and the build done in a local variable. The field is assigned only after every file has loaded and Sort has run. An exception then leaves _inst null, and the next access tries again. I could use Lazy<T>, but its default mode caches the exception, so it would not give retry-on-failure. I could do double-checked locking without a lock on the fast path, but that needs careful reasoning about memory ordering. Taking the lock every time is cheap here and clearly correct. I will update the doc comment to say the instance is kept only once it is fully built.

For the score, I will pass CultureInfo.InvariantCulture to float.Parse, and use the string.Format overload that takes a provider when writing. The file then always holds a '.' decimal separator. The Save comment currently says "current culture", so it has to say "invariant". A file already written with commas on a comma-decimal machine would probably stop parsing. The lines are comma-separated, so such a score would likely split into extra fields anyway. Existing config files still need a look to confirm they use dots.

Tests should save and load a splitter while the thread culture is set to something like de-DE, and check that the scores come back exactly. They should also check that a load that throws does not leave a cached Instance, and that a later access with valid config succeeds.